Volume roles are set and tested with bare integers such as 5, 6, 7 and 11, so readers cannot tell which role means ghost, mapped, snapshot base or repository without looking it up. Every role check should read by name, with behaviour unchanged.

When this class first resolves its volume, it creates a fresh VolumeType and VolumeRole and adds role 11. If the resolved value is a GhostVolumeInfo, it also swizzles the ghost's references and adds role 7. The same numbers appear in the ghost volume class, the volume info comparisons, the snapshot pairing code and the copy pair code. There, 5 means snapshot base, 6 repository, 7 ghost, 2 RVM metadata, 3 copy source and 4 copy target. Nothing ties a number to its meaning, so a typo such as 6 for 7 would compile and quietly misclassify a volume.

I will use named int constants on VolumeRole. I won't switch to an enum, because addRole, clearRole and hasRole on VolumeRole, and setVolumeRole and hasVolumeRole on VolumeInterface, all take ints, and changing those signatures would spread well beyond a naming cleanup. Each constant must keep the exact value it replaces, and every call site across these files has to change together. A test should check each constant against its old number and confirm that a resolved ghost volume still holds both the mapped and the ghost roles.